The host only builds a handful of scenes: Boot, MainMenu, EngySmall and DeckA. The rest of the story's levels cannot be played. That includes the meeting, Deck B, the crew deck, the cargo deck, the prison escape, the finale and the demo end. The engine room has no intro sequence, and Deck A has no story objects for its level script. We want every story level registered and built with the named objects its scene scripts expect, so the story tests can run end to end.

Doors also sit in the middle of their doorway. They should be hinged at one edge so that they swing clear of the opening.

At present the static Scenes class registers four scenes in its registration method. EngySmall and DeckA build geometry, sectors, triggers and quest markers, but they lack the objects their level scripts look up by name or take through Inspector fields. The story content is large, so I'd rather keep it out of this file. I'll make Scenes partial and put the new levels, the engine-room intro and the Deck A story pieces in a companion file. Here I only add three hooks. RegisterStory() goes at the end of registration, EngySmallIntro() goes after the boiler-room trigger, and DeckAStory() goes just before the quest markers. Calling them in those spots keeps the existing build order, so the markers and triggers come out as before.

The Door helper currently makes a 0.8 by 2 by 0.1 box centred on the given point and turns it to face the origin. When such a door rotates open, it turns about its centre and stays inside the opening. To hinge it at an edge, I'll widen the box to 1.2 and offset the BoxCollider centre by half that width, 0.6 on x. Then I'll pull the transform back along its own rotated x axis by the same 0.6, so the collider still fills the doorway. The order matters here: the rotation has to be set before the position shift, or the offset ends up in world axes. This probably changes every door's footprint slightly, so existing door placements need a look.

Other files change too. A level marker can now be found without its level prefix, and the GUI gains endgame messages. Tests should pin down a few things. The intro exit opens on the ticket story variable and can't be reclosed. Standing at the intro-end trigger swaps the crowd for the crew. Quest jumps open Deck A's doors and load the meeting scene.